Speeding up a foal's growth undercharges whenever a day or more is left. The whole days are ignored, so 30 hours left costs like 6. The cost should count every started hour left, so a small gold balance can no longer pay for a long wait.

GameLogic.GoHouseCost builds a TimeSpan from the seconds left and takes ts.Hours. That is only the hour part within the current day, so whole days are dropped. It then rounds any leftover minutes or seconds up to a full hour and multiplies by speedUpChildCost. With 30 hours left it charges 6 hours (30 gold, going by the test's comment) instead of 30 hours (150 gold). I'll use (int)ts.TotalHours for the whole hours. I keep the existing Minutes/Seconds check for the round-up. That stays correct because those parts are independent of the day count. The doc comment that describes the day-dropping needs to be rewritten. The owner-level fallback at the top of the exp table is being fixed next to this, so that owner level matches how the jockey level is computed.

The test gives a foal "Dusk" an EndTime 30 hours out and the user 100 gold, then taps the house button. The insufficient-funds dialog must appear. After dismissing it the foal is still E.Child, the gold is still 100, and there are no errors. The old code would have charged 30 gold and grown the foal.